Preloading a cutscene's paths misses resources. Objects whose ids arrive after the batch call are never preloaded because the loads are asynchronous. The preload step should run only once every path of the cutscene has arrived, so the cutscene's objects are all ready when it plays.

Right now the cutscene branch loops over `cutRow.CutScenePath` and calls `Preload(path, false)` for each path, so the ids gather without an immediate preload. Then it calls `preload()` straight away. The existing comment already admits the flaw: the loads are asynchronous, so any ids that arrive after that call are left out. The load callback only calls `preload()` on its existing condition, which is probably the immediate flag. The non-immediate loads therefore never trigger it.

I'll keep a `_pendingPreloads` counter and add the path count to it before the loop. That way a load that finishes synchronously still sees the right total. In the callback, when the existing condition doesn't fire and the counter is positive, I decrement it and call `preload()` when it reaches zero. This keeps the single batched preload rather than preloading per path. If there are no paths, no callback will ever come, so I call `preload()` directly in that case. Overlapping cutscene preloads share the counter, so they fire once after both finish. I still need to check whether a failed load invokes this callback at all; if it doesn't, the counter never drains. A test should pin down three things. With several deferred async loads, `preload()` runs exactly once, after the last one. With no paths, it runs immediately. And immediate `Preload` calls leave the counter alone.